When a mobile body has a negative velocity, its shown distance label is wrong. The cap at PosicaoFinal only works for motion toward larger positions. A body moving backward should stop showing values once it passes its final position, just as a forward-moving one does.

Right now `UpdateMovel` in `Movel` rounds `CalculaPosicaoAtual()` and then replaces the value with `propriedades.PosicaoFinal` whenever it is greater than it. That check assumes the body moves toward larger positions. With a negative `Velocidade` the position falls, so it is above the final position only before reaching it, and the cap applies there instead of after it is passed. The label keeps counting down past the target. The fix is to choose the comparison from the sign of `Velocidade`: use "less than" when the velocity is negative and "greater than" otherwise. I prefer this to clamping with min/max on both sides, because it keeps the existing single-sided rule and just makes it follow the direction of motion. At zero velocity the forward comparison still applies, as it does today.

In the execution test I change Movel2 to start at 20 with velocity -5 and final position 10. I then assert that its distance label reads "20m" at the clock time the test already checks. That pins down that the reversed case is handled without breaking the Movel1 assertions.